The reflection-based object-to-XML serializer works, but its internals are hard to follow. The list of types written as plain values has a meaningless name, as do the helper that builds it and the check that uses it. The loop variables in the member walk are called "property" even though they also hold fields. The getter variable is misspelled. Anyone reading or changing the serializer has to decode these names first. Please give them names that say what they hold. The XML output and the public entry point must stay exactly as they are.

`GetObjXml` resets a static `ArrayList` of "standard" types (Int32, Byte, String, Boolean, DateTime, Char, Decimal, Double, the signed and unsigned integer widths, Single and Guid) and then walks the object with reflection. Any value whose runtime type is in that list is written inline, with a `type` attribute and an escaped `ToString()`. Generic enumerables, arrays, enums, Hashtable and ArrayList each get their own branch. Everything else recurses through `_ObjForeach`. The list is named `_Variable3`, it is built by `_SetVariable3`, and it is checked by `_IsVariable3`. Nothing in those names says they are about types that serialize as simple values.

The member loop has a second naming problem. It fills `propertyInfos` from `type.GetMembers()`, or from the public instance members once it is nested. It then branches on `MemberType` for both `Field` and `Property`. So the variable `property` is often a `FieldInfo`, and the field branch even casts it to one. The property branch stores the getter in `_MetodInfo`, which is a typo. Each of these costs a reader a pause. I want the names to match what they hold: a list and helpers for standard types, `memberInfos` and `member` for the loop, and `_MethodInfo` for the getter.

I'm keeping this a pure rename. The nested if/else chains in the field and property branches repeat `GetValue` and `Invoke` many times and are clearly ripe for restructuring. Folding that in, though, would mix a behaviour-neutral change with one that can alter output or evaluation order, and it would make both harder to review. The same goes for replacing the `Convert.ToX(int1).GetType()` construction with `typeof`, and for dropping the duplicate Int32 entry. Both are tempting, but they belong in a separate change. `GetObjXml` keeps its name, since callers depend on it.

Every use has to move together. That means the static field, its assignment in `GetObjXml`, the loop in `_IsStandardType`, the local list inside the builder, and all the `property.Name` tag openings and closings in both branches. It also covers the call site in the collection helper, where `_IsVariable3(obj)` decides whether an item is written inline. The Hashtable branch under fields needs particular care because its opening-tag line sits apart from the rest, so I have to check that it also uses `member`. The compiler will flag any reference I miss, since the old names will no longer exist.

One edge case is that the builder declares a local with the same name as the static field and returns it. That shadowing exists now and keeps working after the rename, because the local is still what gets returned and assigned. The `[ThreadStatic]` parent chain, the empty-element output for nulls, and the rollback to `_InfoBefore` on exceptions are all untouched.

A test should pin the output, not the names. For a representative object, I would serialize it and compare against a stored expected string. The object should have a string field, an int property, an enum, a null member, a generic list, an array, a Hashtable, an ArrayList and a nested object that refers back to its parent. Asserting byte-for-byte equality with what the code produces today shows the rename changed nothing, and it gives the later clean-up a baseline to hold.